When a view line gathers intra-text spacer tags of a given type, it only returns tags whose runtime type is exactly that type. Spacers from derived or interface-typed tags, such as collapsed-region markers, are skipped. Asking for a base or interface tag type should return every spacer tag assignable to it.

Today, for each text spacer whose CharacterIndex falls between lowerOffset (inclusive) and upperOffset (exclusive), ViewLine checks that the key is a TagSnapshotRange of IIntraTextSpacerTag with a non-null tag. It then requires tag.GetType() == typeof(TTag) before casting and yielding. That exact-type test fails whenever the caller asks for an interface or base type. The view is about to gain a collapsed-region manager and a collapsed-marker intra-text adornment manager, and those probably query by an abstract tag type, so their spacers would never come back. The existing comment ties this to the line-spacer lookup, which also matches exactly. That path probably needs the same relaxation and still needs a look.

I'll swap the exact check for a type pattern on the property, Tag: TTag tag. That does the assignability test and the cast in one step and still drops null tags. The offset bounds stay the same. A test should pin down that querying by an interface returns spacers from concrete implementers, that an exact-type query still works, and that unrelated tag types are still excluded.